The research pane's bottom strip (the Facts, Media and Notes tabs, the person drop-down with "Select other person..." and "Edit person...", and the Clip, Page archive, Ignored records, Match record and Merge buttons) is built entirely in code, with several English captions written inline. That means the layout can't be opened or adjusted in the Windows Forms designer, and those captions can't be translated through the usual resource files. The strip should look and behave as it does now, but be editable in the designer and have all its visible text localizable. The web search view has the same problem.

Today the `ResearchBottomView` constructor creates every toolbar item by hand. Facts, Media, Clip and Page archive get literal English text. The two fixed person-menu entries are literals added inside `FillPersonMenu`. Click behaviour is wired through lambdas. Notes, Ignored records, Match record and Merge already pull their text from `GlobalStrings` or `Resources`. `UpdateMediaTitle` also hard-codes "Media" before appending the count and the loading mark. Because of all this, the designer sees an empty control, and a translator has nothing to work with for half the captions.

The fix is to turn the class into a partial with a designer-generated `InitializeComponent` backed by a resource file. Every control field (`_toolStrip`, the tab buttons, `_personButton`, the right-aligned buttons, `_content`) moves into the designer half. Layout properties like docking, alignment and text go through `ApplyResources`, so they can be localized per culture. The inline lambdas become named handlers (`_factsTab_Click`, `_personButton_DropDownOpening` and so on) that the designer wires up. The two fixed person entries become designer menu items with their own click handlers.

I could have kept the code-built layout and just moved the literals into `Resources`. That would fix translation but not designer editing. It would also leave this control out of step with how the rest of the project's forms are probably built, so going fully to the designer is cleaner. The strings that already come from `GlobalStrings` and `Resources` are shared with other views. I don't want to duplicate them into this control's resx, so I keep assigning them in the constructor right after `InitializeComponent`, including the match button's tooltip.

The media tab needs care. Its caption is rewritten at runtime with the count and loading mark. If `UpdateMediaTitle` kept the literal "Media", any translated caption would be overwritten on the first update. So I capture the designer-provided text into a readonly `_mediaTitle` once, in the constructor, and build the decorated title from that. The person menu is another edge case. `FillPersonMenu` clears `DropDownItems` on every opening, then appends MRU entries. So the two designer items have to be re-added each time, ahead of the MRU list, and they must survive being cleared and re-added repeatedly. Docking order matters too: the fill panel has to end up behind the top toolstrip, the way the old code added `_content` before `_toolStrip`. The generated control ordering needs checking for that.

Beyond this file, the designer half brings its own `Dispose(bool)` and `components` field, so I still need to look for any existing `Dispose` override here that would clash. The resx must carry the texts, right alignment for the five buttons, docking and names. The project file must include the new designer and resource files. `SearchView` gets the same treatment. Its address bar, text-size menu, wait and error labels move to the designer, and the print button's text is set from `GlobalStrings.Print` after initialization.

A test should pin down that, after construction, the tabs and buttons show the expected captions, with shared strings still coming from `GlobalStrings`/`Resources`. It should check that the media tab shows the base title plus " (n)" when a count is set. It should check that opening the person drop-down several times yields exactly the two fixed entries followed by the MRU people, with no duplicates. It should check that each tab click and each fixed menu entry reaches the matching presenter call.